The widget scripts behind the site's pages (forum, company and archive listings and detail views) write links with bare, unquoted href and title attributes. A subject containing a space or quote therefore cuts the tooltip short or breaks the markup. Every generated link should quote its attributes. The tests should hold the widgets to that, so titles reach visitors whole.

Today the forum test expects the category link as href=/Forum/View.aspx?kind=… with title = name and no quotes. It expects the ListJs and SectJs item links with a quoted href but a bare title={shown}. The Base and Archive tests make the same assumption. Once the widgets quote their attributes, those quotes land inside JavaScript string literals that the handlers write out, so the script text probably carries them escaped. I compare against the unescaped text by passing the script through Regex.Unescape, as ListJs and SectJs already do. This keeps the assertions readable and free of any one escaping scheme, rather than spelling backslashes into the expected strings. The cost is that Regex.Unescape treats any backslash sequence as an escape, which the fixture subjects shouldn't trigger.

I apply the same unescaping to the first ViewJs read, because its assertions match on text that may now be escaped. The second read still compares raw; it probably needs only the view counter, but it deserves a look. The forum KindJs output I still compare raw, with literal quotes and title="…" with no spaces around the equals sign. The Archive kind link keeps its "title = " spacing, so each widget's exact form has to be pinned on its own. The tests should pin the quoted href and title on every link, and that the waiting item stays hidden.